When an orb is collected, the handler moves the spotlight with a confusing three-step sequence. It reads the spotlight's position into a local, overwrites that local straight away, and then assigns it back. This cleanup should make the intent obvious to readers while keeping the spotlight landing 6.8 units above the orb.

In the collection handler of OnCollectOrb, the code copies spotlight.transform.position into a local Vector3, then immediately replaces that local with a new vector built from the orb's transform. That vector uses the orb's x and z and its y plus 6.8f, and it is then written back to the spotlight. The initial read is dead, because its value is discarded before use. A reader might think some component of the old spotlight position is being kept when none is. I'll assign the new Vector3 directly to spotlight.transform.position.

Since every component comes from the orb's transform, behaviour stays identical. I don't need a read-modify-write pattern because there is no partial update. The respawn assignment and the sound trigger stay as they are. Nothing else needs to change. A test would only need to confirm that after collection the spotlight sits at the orb's x and z with y raised by 6.8.